The baccarat table tests build the table's dependencies by hand instead of opening it the way the game does. Today's helper writes a fake bundle file and registers it as the BACR asset bundle. It fills the console's wait texts, the table's button and text arrays, and the poker show's card objects and materials itself. So the tests pass even when the real table prefab or its art loading is broken. The table should open from its own prefab and art, as a player's seat opens it. That way the baccarat tests, and a full lobby-to-round test, exercise what players actually get.

Right now the `Table()` helper in `GameBaccaratTests` opens the test scene and writes a placeholder "UnityFS blank bundle" file under `persistentDataPath`. It loads that file with `AssetBundle.LoadFromFileAsync`, runs a frame, and plugs the result into `ResourceCenter.assetBundleTable[AssetBundleSource.BACR]`. It then gets `BacrUI` and fills in, by hand, everything the prefab is supposed to supply: `waitTexts`, the five area, total, self and chip arrays on `Bacr_Table`, `sActionText`, six `DealPoker` entries, `mVeiwCard` and `DisOnePoker`. It builds these through a `Card` helper that assigns four placeholder materials per mesh and sets `Anim_Name`. `Close()` has to remove the bundle entry again. None of this checks that the real prefab wires those fields, so the tests validate the scaffolding rather than the game.

The only reason the bundle stub existed is that `Bacr_PokerShow.LoadTexture` always reads from `ResourceCenter.assetBundleTable[AssetBundleSource.BACR]`. In RESOURCE loading mode no bundle is ever loaded, so a real run would fail there. I'll have `LoadTexture` check `UtilityConfig.GetGameSetting().e_DataLoadingMode == eLOADINGMODE.RESOURCE` and, in that case, call `Resources.Load<Texture>` on the same path without the ".png" suffix, which is how `ResourceCenter.getResource` takes resources. With that in place the test no longer needs any bundle, and `Close()` no longer needs to clean one up.

I could keep the hand wiring and just drop the bundle, but that would still hide a broken prefab. Instead `Table()` will do only what the seat does: get `BacrUI`, call `RegisterMessage` and `ShowUI`, run one frame, and return the `BacrMainConsole` on `UIGameObject`. That relies on the prefab really carrying the console and populating those arrays and card objects. If any are missing, the existing table tests should now fail, and they should. That leaves `System.IO` and the `Object` alias unused, so they go.

I also want one end-to-end test from the lobby, so `StartTests` becomes partial and gains a baccarat file. The test enters BACR and picks a table, then waits for `PLAYER_BET`. A 50,000 chip against 20,000 coins must raise a message and leave Banker's self bet empty. A 1,000 bet on Player must show "1,000" and drop the lobby money to "19,000". After `DEALT` and `CALCULATE_SCORE`, it reads the last `BacrGameResult` and expects 2,000 back when `Winner` is 0, 1,000 when it is 4, else nothing. It checks the lobby text against the server's `GoldCoin` to match. Finally it returns to the hall and confirms `BacrUI` is closed.